When exporting attributes to GIS, decimal fields always get exactly three decimal places, whatever the configured minimum decimal precision. Decimal fields should use the export's shared minimum-decimals setting, so precision stays consistent and can be tuned in one place. A needless cast in attribute value reading should also go.

The field-building code checks whether the type name matches one of DecimalTypeNames.Name1, Name2 or Name3. If it does, it sets fld.DecimalCount to a literal 3. That hard-coded number lives apart from DecimalsMin, the value the code already keeps for minimum decimals. If one changes, the other does not follow, and decimal fields drift from the intended precision. I'll assign DecimalsMin there instead of adding another constant or a per-field setting, since the shared value already expresses the intent. DecimalsMin should probably be declared in this class. I still need to confirm that its value is sensible for the DBF field width, because a larger count could overflow the field length.

In the attribute loop, atts.GetValues() is cast to object[] before indexing. The cast appears unnecessary, presumably because GetValues() already returns an indexable collection, so I'll index it directly; I need to confirm that type. A test should check that a decimal-typed field gets DecimalCount equal to DecimalsMin, and that attribute values, including the early-DateTime case, read the same as before.